The test suite and the program's screen printout each compute the same two facts on their own: which score digits are displayed, and which road lane the raptor is nearest to. The copies can drift apart. Tests should read the score and lane exactly as the printed screen report does, with a single shared definition of each.

Right now OfferTests has a private ScoreShown that finds the "Score" object and concatenates the sprite names of its active child Images. Program's Screen method repeats that logic inline, and unlike the test copy it returns an empty string when "Score" is missing. The lane calculation is duplicated the same way. GameTest's Lane property and Screen both take the raptor's y and pick the closest of RaptorScene.RoadLaneY over lanes 1 to 3. If either copy changes, the tests could assert on something different from what the screen reports.

I'll put both helpers on Program as public statics, since the tests already call into Program. I'll keep the null guard so a hidden score gives an empty string instead of throwing. Then Screen, GameTest.Lane and the two OfferTests assertions all call those helpers. The existing assertions, matching the game-over score and "100" after the booster, should keep passing without change. That confirms the shared helper reads the digits the same way the old test helper did.